The audio input conversion code on this factory page is hard to follow because its local variables have meaningless names: iTmp for the typed value, and s, flag, temp and temp1 inside input2Value. Anyone checking the half-dB rounding rule has to puzzle out what each one holds, even though nearby comments already describe the intent. I want these renamed so each name says what it holds, for example the carry, the sign and the tenths digit. Behaviour must stay exactly the same, including clamping, rounding of negative values, and what shows in the edit box.

Right now the edit handler parses the text into a double called iTmp and passes it to checkAvalibleInput along with MinInput and MaxInput. That function clamps the value, stores it in retValue, runs input2Value on it, writes the result back to retValue, and returns it. input2Value records whether the value is negative in a bool named flag. It rounds to one decimal and takes the absolute value into temp, then pulls the first decimal digit into temp1. Tenths from 0 to 4 drop to .0. Tenths from 6 to 9 set s to 1, which carries to the next whole dB. Exactly 5 keeps .5. The names don't line up with what the comments describe. The comments talk about a "magnitude", a "carry" and the "tenths", and the reader has to map those words onto temp, s and temp1 by hand.

I'll rename by meaning. iTmp becomes typed, s becomes carry, flag becomes isNegative, temp becomes magnitude, and temp1 becomes tenths. The comment that currently says "temp1 is the first decimal digit" needs to read "tenths" after the rename. In checkAvalibleInput I'll return input2Value(retValue) directly instead of assigning it back first. I looked at a larger cleanup, such as merging the two tenths branches or swapping the digit extraction for arithmetic on Math.Round. I'm not doing it. The digit is pulled out with (int)(magnitude * 10 - (int)magnitude * 10) on a double, and that truncation is sensitive to floating-point behaviour. Any reformulation could move a boundary value from one branch to another. A pure rename keeps every expression the same and only changes identifiers.

No logic changes here. The branch conditions stay as they are: tenths >= 0 and < 5, tenths > 5 and <= 9, and everything else. The result formula and the sign restore at the end are also unchanged. All names are local to the two methods, so no other code needs edits. The unused-looking imsg computation in the handler is out of scope for this change.

A test should pin the existing outputs before and after the rename. The cases are the ones from the comments: 12.3 gives 12.0, 12.5 gives 12.5, 12.7 gives 13.0, and -12.7 gives -13.0. The cases from the clamping comment are 14.8 rounding up to 15.0 and 20 clamping to 15. I'd also add values right at the branch edges, such as x.4 and x.6. Those cases would show whether the tenths digit is still extracted the same way it is today.